When the sales forecast screen is restored from the confirmed data, two fields are not brought back. Corq309 on the master record and Corq102 on each detail item keep stale or empty values while their neighbouring fields are restored. Users see inconsistent data until these two values are restored as well.

The restore logic copies fields one by one from ConfirmedMaster onto ScreenMaster. It copies Corq306 through Corq308, then Corq201 and Corq203, but it skips Corq309. For each detail item it pairs the item with its confirmed counterpart and copies Corq101, RawCorq101, Corq201, Corq202, Corq203 and so on, but not Corq102. Those two properties probably got missed when the copy lists were written or extended. So after a restore they keep whatever the screen held before, which does not match the confirmed state.

The simplest fix follows the existing pattern: add one explicit assignment in each block, next to its numeric neighbours. Replacing all this with a generic clone or a reflection-based copy would change behaviour for fields that may be left out on purpose, so I won't do that. I still need to check whether Corq102 has a raw companion like RawCorq101 that should also be copied. A test should edit both fields, restore, and assert that they equal the confirmed values.